The field declarations for the intercom station list are misaligned. The columns of mAllStations, mPrivileges and mChoice no longer line up with the neighbouring fields, and one assignment to mPrivileges has stray extra spaces before the equals sign. The goal is consistent, readable alignment so that later changes to this class produce clean, focused reviews. Behaviour must not change.

The class keeps mAllStations, mPrivileges and mChoice next to each other with descriptive comments. Their type names and equals signs drift into different columns, probably because earlier renames left the padding stale. mAllStations has a very wide gap after its type, mChoice's name sits far to the right, and mPrivileges has extra spaces before "=". In listStations, the line "mPrivileges   = privileges;" is padded as if it were meant to align with something, but nothing around it matches. The neighbouring "mStations = shown;" uses a single space.

I want the names to start in the same column as the List<int> declaration and the padding before "=" to shrink to one space. mChoice keeps its existing "=" spacing. The assignment should get a single space to match mStations. A formatter run across the whole file would also touch lines I have no reason to change, so I'll adjust only these few. This is whitespace only, so no test is needed. It only has to compile and behave exactly as before.